Tests that build a fresh main form still pick up the ini file an earlier test left next to the executable. Saved settings such as the COM port and the selected data view leak from one test into the next. Every new form should start from defaults, except in the test that checks settings survive a restart.

NewForm re-runs the static initializers of frmMain, SessionFile, Recorder, COMPort and jCOM1939, so static state resets. The ini file next to Application.ExecutablePath stays on disk, though. Any test that saves settings leaves them for every later form. The persistence test currently hides this: its finally block resets SessionFile.nDisplayPGN to 0 "for the tests that follow". That patch covers one field only, and it has to be kept in step with whatever the form saves.

I'll have NewForm delete the ini file (the executable path with its extension changed to .ini) before resetting the types. It takes an optional bKeepIni defaulting to false, so all existing callers get the clean state with no edits. File.Delete does nothing when the file doesn't exist, so the first test needs no guard. The restart test passes true when it reopens, so it still reads back the COM port and data view index 1, and its manual nDisplayPGN reset can go.